Many source files in the config manager carry stale using directives for namespaces that nothing in them uses. This clutters the headers, can trigger unused-using warnings, and makes real dependencies between namespaces harder to see. The goal is to clean these up across the project without changing behaviour.

This file imports Britetec.VidosLite.ConfigManager.S and Britetec.VidosLite.ConfigManager.Collections.CPP7. As far as I can tell, no type from either namespace is referenced here, so both imports are dead weight. The purpose of the short namespace name S is unclear. It also turns up as an unused import in another file, which suggests it is mostly vestigial. The cleanup reaches well beyond this file: the same pass removes stale imports such as OnScreenControls, Extensions, ModuleLog and DynLayout.Interfaces elsewhere.

I am only deleting directives, not adding global usings or aliases, because the goal is to make each file's real dependencies visible. One risk is an extension method or an attribute that resolves only through one of these namespaces, so I will build after each removal rather than trust the IDE's hints. A clean, warning-free compile is the real check. No behavioural test is needed.